The report counts on the summary and on each category row are held in fields named Chg and Not, and the summary exposes totals under the same names. These abbreviations are unclear. "Not" in particular reads like a boolean or a negation rather than a count of items that were not carried. The user-facing labels already say "Changed" and "Not carried", so the code and the wording on screen do not match. Rename these counts everywhere they are used so the names say what they hold. The JSON keys, the HTML and WPF output, and the numbers must all stay exactly the same.

Today ReportRow carries four counts: Made, Chg, Shape and Not. The report summary sums them into properties of the same names and derives Total, Percent and the headline sentence from them. Several places read these counts: the row builders, the shape redistribution step, KindOf, the JSON writer, the HTML writer and the WPF window. Every one of them uses the short names. The on-screen labels already say "Changed" and "Not carried", and the JSON already uses the keys "changed" and "not_carried". Only the C# identifiers lag behind. A line like "row.Not -= fromNot" or "if (row.Not == 0)" is hard to read at a glance, because Not looks like an operator word.

I'll rename the fields to Changed and NotCarried on ReportRow and on the summary properties. They match the visible labels and the JSON keys, which keeps one vocabulary across code, output and data. I could make a smaller edit and keep the fields while adding aliases, but that leaves two names for one count. Renaming the output keys to match the old field names would break anything that reads the JSON. So the identifiers move toward the output, not the other way round. The "chg" and "not" kind strings stay as they are. They are CSS class names and values that KindName maps, so they are part of the output, not field names. The local parameter chg in Counted and the local fromNot keep their names as well, since they are local and still clear in context.

Because this is purely a rename, every expression must keep its exact form. The Percent property is one example. It still floors and caps at 99 when Shape plus NotCarried is above zero, and rounds otherwise. The JSON percent keeps its 99.9 cap and one decimal place. RemoveAll still drops rows whose four counts sum to zero. HasProblems on the row still ignores Made and Unlisted. The order of the bar segments matters: the WPF tuple list pairs a colour with a column by position. I'll swap names inside those lists without reordering them. The colour names C.MixChg and C.MixNot can stay, because they describe colours, not counts.

Several comments spell out worked examples using the old names. One is "Made 90, Chg 5, Shape 3, Not 2 gives 95 of 100". Another covers shape reasons moving out of Not and then Chg. A third is the note that KindOf reads the counts, so they must be set before classification. Leaving those comments with stale names would defeat the point, so I'll rewrite them with the new names and keep the numbers identical.

Other code has to change along with this. The WPF report window builds its mix grid, its legend and the per-category cells from d.Chg, d.Not, cat.Chg and cat.Not. The ReportRow class declares the fields. The compiler will catch any reader I miss. Reflection or string-based access could slip past it, though, so I'll search the project for "Chg" and "Not" used as member names to be sure nothing binds by name.

A test should build a report with known counts, for example Made 90, Changed 5, Shape 3 and NotCarried 2. It should assert the sentence "95 of 100 items. 5 changed a little, 3 kept as shapes, 2 not carried.", a Percent of 95, and JSON with the keys made, changed, kept and not_carried holding those values. A second case should cover the redistribution example: Changed 5, NotCarried 2 and three shape reasons should end as NotCarried 0, Changed 4 and Shape 3. That pins down that behaviour is unchanged.